The star-display and level-progress code uses throwaway names like `i`, `temp1` and `temp2` for values read from PlayerPrefs. It is hard to see what each one holds. Readers should be able to tell the stored star count and the parsed "stage_level" parts apart at a glance, with no change in behaviour.

In `SetStarsOnLevel`, the value read from the "Stage_…_stars" key is held in `i`. That same `i` drives the enabling loop and the if/else chain that disables the leftover slots, while `j` is the loop index. With two single-letter names side by side, it is easy to misread which one is the star count. I'll rename it `starCount` everywhere it appears. The loop, the comparisons against 0, 1 and 2, and the texture assignments stay exactly as they are.

The known edge case stays as it is: a stored value above the array length still indexes past `_stars`, and the comment already flags it. `LevelManager` gets the same treatment. `temp1` becomes `selectedStageLevel` and `temp2` becomes `stageAndLevel` in `Awake`, `SetNextLevel` and `CheckForStar`. This is a pure rename, so existing tests should still pass. Any check should confirm that the star textures for counts 0 through 3 are unchanged.